When saving a comment fails, the two comment-saving methods roll back the transaction but still return the comment's ID. Callers then believe the save worked. The methods should report the failure to the caller, and they should not leave the data context's transaction or connection open afterward.

Today both methods catch any exception, copy its message into a local that nothing reads, call transaction.Rollback(), and then fall through to return comment.ID. The first catch block even has a comment admitting that the exception is swallowed. A caller cannot tell a saved comment from a rolled-back one, and it may act on an ID for a row that does not exist. Nothing resets dc.Transaction or closes dc.Connection on the failure path either. Whether the success path releases them before the try ends is something I still need to check.

I will rethrow with a bare throw after the rollback, so the original stack trace is kept. I prefer that to returning a sentinel ID, because callers probably do not check for one. A finally block in each method will null dc.Transaction and close dc.Connection, so both paths clean up.

Callers of these methods still need a look, to confirm they handle or propagate the exception. A test should force a failure during save and check that an exception reaches the caller. It should also check that no ID comes back, and that the connection ends up closed with no transaction attached.